The SpriteRenderer field in PlayerSpriteManager has a joke name, catladyeditwithcats, that says nothing about what it holds. The cat scripts have the same problem with kittiesrunningaway. The field names should describe the component they hold, so the animation code is easier to read and maintain.

PlayerSpriteManager looks up the object tagged "Playa" in Start, caches its SpriteRenderer in a private field, and assigns currentTexture to that renderer's sprite every Update. The behaviour is fine. The problem is the field name, catladyeditwithcats, which hides that it is just the renderer being animated. CatSpriteManager and Cat have the same issue with kittiesrunningaway, so I'll rename all three fields to spriteRenderer at once. That gives the sprite and color code one consistent name across the scripts.

This is a pure rename of a private field. Only its declaration, the Start assignment and the sprite write in Update need touching. Nothing outside the class can reference it, so no serialized data or other scripts should break. The "Playa" tag lookup and its note about needing exactly one tagged object stay as they are. There's no behaviour to test; a compile check and a quick play run showing the player still animates are enough.